The PDF overlay tool handles several bad or unusual inputs poorly. Running it with no arguments doesn't show the intended "Provide valid arguements." message. A misspelled SourceType silently does nothing. An output name ending in ".PDF" is discarded. The output template loses its capitalisation. A failed file can leave its documents open while the batch moves on. Failures while reading settings or creating the output folder are silent. Each of these should give a clear message and predictable behaviour. The sibling tools (ExtractText, CSVToPDF, PDFSecurity) should get the same fixes so they all behave alike.

Start with Main. It guards against a missing argument with a catch for ArgumentOutOfRangeException. But args[0] on an empty array throws IndexOutOfRangeException, so that handler never fires. The existing comment already admits this: the general catch reports the raw exception text before usage. The handler is clearly meant to catch this case, so the right fix is to catch the exception that is actually thrown. Then a bare invocation prints "Provide valid arguements." and the usage. I'm leaving the spelling in that message alone because it is user-visible text outside this change's scope.

ProcessSource picks a branch by SourceType: null or "file", "folder", "tree". Any other value falls through and processes nothing, with no message at all. I could add an else branch there, but ValidateCommand is where the other input checks live. It already reports problems with FILE_ERROR and calls Usage. So I'll reject unknown types there, case-insensitively, quoting the value the user typed. A null SourceType stays valid, since it means a single file. The ProcessSource comments need rewording to say the bad value is refused up front.

In RunCommand, pdf and overlay are declared inside the try. If opening the overlay throws after the source opened, the catch can't reach the source document to close it. That matters when OnErrorContinue lets the loop go on to the next file. Moving the declarations above the try, initialised to null, lets the catch close whichever ones are non-null before reporting. One thing to watch: if Close itself throws inside the catch, the original message would be lost. I'll accept that for now, but it's worth keeping in mind.

Three places deal with case and silence:
- The check for an output name tests Output.EndsWith(".pdf") case-sensitively, so "Result.PDF" is thrown away and replaced by %filename.pdf. Lowercasing only for the comparison fixes that.
- The output-name builder lowercases the whole template before substituting, so "Out_%FileName.pdf" becomes "out_Report.pdf". I'll use Replace with StringComparison.OrdinalIgnoreCase so %filename matches in any case and the rest of the template keeps its own. That overload isn't in any .NET Framework version, so the target framework still needs a look.
- The settings reader and the output-directory creation both swallow their exceptions. The settings reader exits with code 1 without saying why, and the directory creation ignores the failure entirely. Both should print the exception message through WriteMessage. The settings path still exits with 1, and the directory path still carries on as before. The comments describing the old silent behaviour must be updated.

The same patterns exist in ExtractText, CSVToPDF and PDFSecurity:
- the wrong exception type in Main
- the missing SourceType check
- documents declared inside the try
- the silent settings catch
- the lowercased pattern, in CSVToPDF

Those files get the equivalent edits, so the tools stay consistent in what they accept and report.

Tests should cover these cases:
- No arguments prints the invalid-arguments message and the usage.
- SourceType "Folders" is refused with the quoted value, while "FOLDER" is accepted.
- Output "Result.PDF" is kept.
- "Out_%FileName.pdf" for Report.pdf yields "Out_Report.pdf".
- "%FILENAME.pdf" is still substituted.
- A source that opens while the overlay fails leaves no lock on the source file, so the next run can overwrite it.
- A broken app.config produces a message before the exit code 1.